The client search filter stores its normalized keyword in a local variable whose name is misspelled ("Musticritere" instead of "Multicritere"). This makes the code harder to read and search. The name should be corrected so it matches the `Multicritere` property it comes from. Filtering behaviour must not change.

Right now, when `Multicritere` is set, the client filter lowercases and trims it once into `normalizeMusticritere`. It then builds an expression that matches when `Name`, `Details`, `Createur` or `Agence.NomBu` contains that keyword, with each column lowercased too. The logic is fine. The only problem is the typo in the local name, which hides the variable from anyone grepping for "Multicritere". The comment above it already says what it does.

I'm renaming it to `normalizeMulticritere` in the declaration and in all four uses inside the lambda. It is a local captured by the expression, so nothing outside this block refers to it. This is just a tidy-up and sits alongside similar naming fixes in the sibling DTOs. There is nothing new to test. The existing tests for case-insensitive, trimmed matching, like " Dupont " finding "DUPONT SA", should still pass without changes.